The sprite-swapping code in the `texto` script's `Update` casts the result of `Resources.Load<Sprite>` back to `Sprite`, even though it already returns that type. The redundant cast adds noise and suggests an unclear return type. Tidy it up without changing how sprites or text switch on the A and S keys.

In `Update`, pressing A or S sets the `Text` on `Texto` and loads sprite "1" or "2" into `imagenUI`. Releasing either key restores "amy" and the text "¿como?". Every call is written as `Resources.Load<Sprite>(name) as Sprite`. The generic overload is already typed as `Sprite`, so the `as` is a no-op. If the asset is missing or of the wrong type, the result is null with or without the cast. Dropping it therefore changes nothing at runtime, including that null case. I keep the generic call rather than switching to the non-generic `Resources.Load(name)`, since that overload is the one that would actually need a cast.

The same pattern appears in `cambioS` for "9s" and "10s", so I clean that one too. While tidying I also simplify `Segundo += 1 * Time.deltaTime` in `Reloj`. Other scripts may still carry the cast and probably deserve a search. No new test is needed beyond checking that each key press and release still shows the same sprite and text.